Several files in the Basic.Droid.UILayer area carry using directives for namespaces they no longer use, such as speech, tutorial, custom-view and fitting-overview ones. This clutters the code, hides real dependencies and keeps unneeded cross-project references alive. The unused imports should go, with no change in behaviour.

This file imports MobileFitting.Core.BusinessLayer.Commands, the Speech and Tutorial namespaces, Basic.Droid.UILayer.CustomView and MobileFitting.Droid.UILayer.FittingOverview. As far as I can tell the class body no longer refers to any type from them. They are probably left over from earlier features or moves. I'll drop those five. I'll keep the rest, including Foundation's Commands namespace, the Enum alias and the Configuration and Utilities imports, because those still look used. Removing a directive has no effect at runtime. The real risk is a compile error if a type from one of these namespaces is still used, or if removing one changes which overload or extension method is picked.

The same cleanup applies to the sibling UI files, for example the unused Lang alias, Events, the Consumerapp managers and the HAT imports. The new four-band vertical seek bar lives in this namespace too. A clean build of the Android project is the check that matters. I'll also confirm that no extension methods from the removed namespaces are still called, because the compiler would flag those only as unresolved members.